The billing tests read buttons and labels through the engine's own object lookup, while tapping goes through the test host's path resolution. The same path string can therefore name one object when tapped and possibly a different one, or none, when checked. The remove-ads offer, the doubler's "equiped" mark and the end-of-run coin label should be looked up exactly as the host taps and prints paths, so the checks test the object that was acted on.

In BillingTests, the checks on `Camera/shopMainMenu/holder/removeAds`, `Camera/coinShopMenu/holder/doublerButton/equiped` and `Camera/endLevelMenu/gain/gainCoin` call `EngineHost.Find` directly. Taps use `Host.Tap`, and `Host.Find` resolves a path the way PathOf writes it. It takes the first root with the leading name from `EngineHost.Roots`, then walks children, where "name#2" means the third child of that name. `EngineHost.Find` probably does not follow that convention. For example, it may not honour the "#n" suffix, or it may not return inactive objects, and two of these assertions expect `activeSelf` to be false.

I'll switch these lookups to `Host.Find` so each assertion resolves its path the same way the host does. The other choice is to keep `EngineHost.Find` and make its behaviour match, but that changes the engine side for every caller. The test host already owns the path convention, so its resolver is the natural single source. Options, pixel book, mission, start and social tests make the same switch, so BillingTests should follow. `EngineHost.Exceptions` stays as it is, because it is engine state and not a path lookup.

One edge case is duplicate root names: `Host.Find` picks the first root whose name matches, so paths must begin at a root that is unique or comes first. A missing segment yields null, and then `.activeSelf` throws. That failure is clear enough in a test. The tests should still show that the remove-ads offer is inactive after buying the no-offer product. They should also show that the doubler's equiped mark is active, and that the parsed coin gain is positive and consistent with the doubled reward.